Building a dungeon on the forge's dungeon bench is all by hand: every room chosen, every socket wired, the boss placed. There should be a GENERATE DUNGEON action that builds one from the rooms already saved. It should put an entrance first, chain a few rooms off it, and end in a boss room where one exists. It should keep trying until the layout actually stands, then open the result on the bench unsaved so it can be edited or kept. The search must not freeze the screen. If the saved rooms cannot make a dungeon, the designer should be told why.

Right now `Update` on the dungeon bench only ticks the notice timer. Nothing builds a dungeon for the designer. The pieces a generator needs already exist, though: `DungeonLayout.Assemble` turns a blueprint into a layout with a `Problems` list, and `DungeonFeature.WhyItWillNotFit` says whether the result fits. So the generator can simply guess and check. It makes a blueprint, assembles it, and keeps it only if it has rooms, no problems and no fit complaint.

The shape I want is simple. The first room is a saved room of type "antechamber". Then come 2 + Next(3) middle rooms, anything that is neither antechamber nor boss. If any boss rooms are saved, one goes last with a `DungeonBoss` pointing at its index. Each new room hangs off the previous room's "east" socket, which a small `Chain` helper does. The generator allows up to 64 attempts. Placement resolves with a fixed `StructureRandom(42)`, so a given blueprint is judged the same way every time. The variety comes from a `Random` seeded from `Environment.TickCount`. I take the seed before the work starts.

Sixty-four assemblies could cost frames, so the search runs in `Task.Run`. A coroutine spread over several frames would also work, but the assembly is self-contained enough to hand off whole. The room lists are snapshotted with `ToList` beforehand, so the worker does not walk the live library. Whether `DungeonPlacementSource.Resolve` touches shared state off the main thread still needs a look. `Update` then calls `TakeGeneration`, which counts time while the task runs and collects the result on the main thread once it finishes. Collecting there is what makes it acceptable to replace `_open`, clear `_editingId`, blank `_savedPrint` so the bench reads as unsaved, and call `Opened()`. A task that faults is treated the same as one that found nothing. In both cases the notice says no layout would stand and to try again. A `Generating` guard keeps a second press from starting a second search.

The edge cases are these. With no saved antechamber or no saved middle room, nothing starts, and the notice says the generator builds from saved rooms. With no boss rooms, the dungeon simply ends without a boss. While the search runs, `DrawGenerationBar` dims the screen and shows a bar that cycles round, since how many attempts remain is not known. The bench's draw and input code still has to draw this overlay when `Generating` is true and probably swallow clicks under it. The button that calls `BeginGeneration` also has to be wired in.

In the same file I am also adding the boss card's drawing and a few small helpers: `NewBlankRoom`, `NudgeLevel`, the `Stat.Wrap` stepper, the tier maximum, the oversized-furniture ids and a per-blueprint face cache. Some of these probably existed elsewhere or inline. Callers need checking so that nothing is left defined twice. `NudgeLevel` puts a room's `ShiftY` back and explains why whenever `WhyItCannotStand` objects. The boss card keeps ADD A BOSS disabled for a one-room dungeon. It shows the move list five rows at a time, with the scroll position kept in range.

A test should do four things. First, seed a library with an antechamber, a middle room and a boss room, run the generation to completion, and check that the bench now holds a blueprint that is unsaved and assembles with no problems. That blueprint should have its last room flagged as the boss room and rooms linked by east sockets. Second, a library with no antechamber should leave the bench untouched and show the notice. Third, a second start while one is running should be ignored. Fourth, the wrap stepper should cycle 1..max both ways.